In a titration series, the high concentration (Chigh) is read with invariant-culture rules, while the assay displays and accepts it in the user's current culture. Under a locale that uses a comma decimal separator, Chigh parses wrongly or fails. As a result, the series is not rebuilt against the stock concentration. Chigh should be read the same way as the other titration values.

The titration command parses three values from `titrationAssay`. `ConcNumber` and `ConcFactor` go through `Double.TryParse` with the current culture. `Chigh` is parsed with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and the comment justifies this by saying Chigh is written in invariant culture. The assay actually shows Chigh in the current culture, like the other two values. On a comma-decimal locale, a value such as "1,5" then either fails to parse or comes out as a different number. When parsing fails, the whole `if` is skipped and the rebuild that pins the top point to the stock concentration never happens.

I could normalise the string before parsing or convert the culture at write time. The simplest consistent fix is to parse `Chigh` with the same current-culture overload as its siblings and update the comment to match. The plain overload uses `NumberStyles.Float | AllowThousands`. Anywhere else that writes or reads Chigh invariantly probably still needs a look so the two sides agree. A test should set a comma-decimal culture and confirm that a Chigh above the stock triggers the rebuild.